A trinket set to stay in the world after it is picked up does stay while the session runs. After the save is loaded again, though, it no longer appears. It should still be visible and materialized on reload, and it should stay unpickable so its treasure cannot be collected twice.

The check in MeldalinDiscoverable that decides whether a discoverable shows up probably runs when it materializes. It returns false when there is no signature. It also returns false when the item is picked up and dontDematOnPickup is not set. Its last line then returns !pickedUp, so a picked-up trinket with dontDematOnPickup still gets false. The flag has no effect in this check, because a picked-up item gets false whether or not it is set. Once the earlier guard has handled the dematerialize case, every remaining path should return true. I will keep the picked-up state as it is and not clear it to make the item show, because that state is probably what stops the item being found or picked again.

The test places a trinket with the statue signature and turns on dontDematOnPickup. It picks the trinket, runs the loop, and checks that the statue is unlocked in the encyclopedia and the trinket is still active. It then loads again with a new placement and checks that the trinket is active and isMaterialized, and that IsFindable is false. I should confirm that IsFindable really reads the restored picked-up state.